The method in cTeam that turns a formation grid into percentage positions, formationGridToPercentage, is hard to follow because its two working values are called only vector and vector2. A reader has to trace the arithmetic to learn that one holds the size of a grid cell in percent and the other holds the position worked out for the current player. The names should say what each value means, so the code can be read and reviewed without that work. The method must still produce exactly the same points and bounds as it does today.

Right now formationGridToPercentage builds two Vector2 locals. The first, vector, holds 100 divided by numcols and 100 divided by numrows: the width and height of one grid cell in percent, as the comment with five columns giving 20 explains. The second, vector2, is filled for each position. Its x is the column centre, mirrored by taking it from 100. Its y is the row centre, moved down 28 points and clamped at 0. The loop then uses it to update tMinY, tMaxY, tMinX and tMaxX and adds a v2d to tPoints with y and x swapped. None of this is wrong as written. The problem is only the names, which tell the reader nothing, so the comments carry all the meaning.

I'll rename vector to cellSize and vector2 to cellPos and leave every expression, comparison and clamp as it is. I could also pull the per-position calculation into a helper, or swap the Vector2 for two plain floats each. But either would move more code around than a readability fix needs, and it would make it harder to check that nothing changed. A rename can be checked by eye. Both locals are declared inside this method, so nothing outside it refers to them and nothing else needs to change. I still need to check every use inside the loop, including the bounds updates and the tPoints.Add call, so that no old name is left behind. A name that is left behind would fail to compile rather than quietly change what the method does.

Because the method must behave exactly as before, a test should pin down its current output rather than any new behaviour. For a small formation it should check the tPoints entries and the min and max values. The formation should include a position in the rearmost rows, so the clamp at 0 is exercised, and one in column 0, so the mirrored x is covered. The same formation should give identical numbers before and after the rename.